Firing the booster equipment does not slow the ship's turning the way boosting should. Turning should drop to 30% of normal while the boost runs and return to normal once it ends. Also, leaving a mission mid-boost must not carry sluggish turning into the next mission. Combat tests should check all three cases.

`equippable_booster` tracks its own instance `boosting` field when the speed value is above zero and clears it in `disable`. It never touches the static `speedslider.boosting`, which probably drives the turn-rate reduction in the mover. So a booster-driven boost probably leaves `turnspeed` at `normturn`. Because that flag is static, it also survives a scene change. A mission quit while boosting would then start the next one with the reduced turn rate. I'll mirror the instance field into `global::speedslider.boosting` in both the engage and `disable` paths. I'll also clear the static in `shipmover_mobile`'s start-up, right where `normturn` is captured from `turnspeed`. Having the mover look up the booster component directly would tie movement code to the equipment system, and the static flag is already the shared signal.

In the existing booster test, I'll grab the player's `shipmover_mobile` after pressing "f". The test should check that `turnspeed` equals `normturn * 0.3` to 3 places while boosting, and equals `normturn` once the boost has expired. To cover the stale-state case, I'll force `speedslider.boosting` true before loading "tut00". After loading, I'll re-fetch the new player's mover and assert that `turnspeed` equals `normturn`.